After opening a movie from the "More" grid and going back to the rows, opening any movie straight from a row and pressing back still returns to the grid instead of the rows. Back from info should return to wherever the movie was opened.

GameController.Instance.blnMore records that the user came through the "More" grid, so that backing out of the info panel reopens MovieListGridPanel. When the grid is closed, this flag is never cleared. That happens both on the path that hides the grid and shows DashBoardPanel, and in the else branch that hides the grid before checking strPanelHeading for SERIES or EPISODE. A later row click then inherits the stale true value, and back from info wrongly brings the grid up again.

The fix is to clear blnMore at the same moment the grid panel is hidden, in both places. I am not resetting it on each row click, because that would mean finding every entry point into the info panel. Tying the flag to the grid's own lifetime keeps it correct however the info panel is reached. Other paths that hide the grid probably need a look too. A test should open More, pick a movie, and check that back from info shows MovieListGrid. It should then leave the grid, open a movie from a row, and check that back from info does not show MovieListGrid.